Every place that builds an outgoing ZTC frame gets its packet template from the frame catalog through a static accessor whose name tells a reader nothing. The bind, unbind, descriptor, permit-join, address and endpoint requests in this file all use it, as do the security, data and key-transport senders elsewhere. Anyone tracing how a request is built has to stop and look the accessor up. I want the accessor to have a plain, descriptive name that says it hands back the shared catalog. Every caller should use that name, and the frames sent must not change.

Right now each Send method in this file starts the same way. It calls the parameterless static method P0JBGEWSwH on FrameCatalog and reads one entry from the result, such as SJSh402s5i for bind, dSGhTtZUQM for unbind or bzl for the network address request. It then calls GetNewZtcPacket on that entry, fills parameters by name and hands the bytes to Framer.Send with a pair of codes, for example 162 and 0x0003 for the power descriptor request. The accessor is called the same way, with no arguments, from every site. So it probably returns one shared catalog object and does not build a fresh one each time. I'll confirm that against its body before I pick the new name.

The problem is purely readability. The name P0JBGEWSwH describes nothing, and it sits at the head of every frame-building method in several files: this one, the network/data sender, the security/key-transport sender and the parent-child/challenge sender. I'll call it GetInstance. That is the usual name for a static accessor to a shared object, and it fits how every caller already uses it.

I could turn it into a static property instead, or keep the old method as a forwarding alias next to the new one. A property would change the call shape at every site for no real gain. An alias would leave two names for the same thing, and the unclear one would never go away. A straight rename of the method keeps each call as FrameCatalog.X().entry.GetNewZtcPacket(), so only the method name changes. The catalog entry names like SJSh402s5i or x56hWMmPyM are just as unclear. Renaming them is a much larger change that touches the catalog's layout, so I'm leaving them alone here and keeping this change to the accessor.

Beyond the call sites in this file, the declaration inside FrameCatalog has to be renamed too. So does every other caller, including the ones that qualify it as FrameSpecs.FrameCatalog, some of which also name the packet type through the ElteTec.Ztc namespace. The compiler will catch any direct call I miss. It will not catch a lookup of the method by name string through reflection or configuration, so I'll search the project for the old identifier as text, not just as a symbol. Many of these senders are marked NoInlining. That has no bearing on the rename, but it is another reason to leave the method signature alone apart from its name.

Behavior has to stay identical. Each method still takes the same catalog entry, sets the same parameter names with the same widths and sends with the same code pair. That matters because, as the comments say, values are looked up by exact name string, and the handlers such as HandleBindRequest read them back under those names. The rename must not touch any of those strings, including the deliberate difference between "IEEEAddress"/"NWKAddress" and "IEEEAddr"/"NWKAddr".

For tests, the build succeeding covers the direct call sites. Beyond that, I want a test showing that two calls to GetInstance return the same catalog object, if that is indeed how it behaves. I also want a round-trip check for a few representative requests, say bind, permit joining and the IEEE address request. Each should produce the same byte payload and the same Send codes as before, and the matching Handle method should read back the values that were written.